Reverting a data item to an earlier version does not handle nested children correctly. When a child exists in both versions but with different version numbers, its own children are compared against the wrong item. The revert should cover every nested level accurately.

In the pairing loop, each child pair yields `newChild` and `oldChild`. When both exist and their `VersionNumber` values differ, the code casts `oldChild` to `IParentItemInternal` and recurses through `GetRevertingChildrenRecursively`. It still passes the parent-level `oldVersion` as the comparison item, just as the comment says it descends against the same oldVersion. So at the next level the grandchildren are paired against the parent's old children instead of the matching child's. Grandchild changes are probably missed or misreported, and any deeper nesting compounds the error.

The fix is to pass the child counterpart, `newChild`, so each level compares an item against its own matching item. I keep the existing cast and the `null` check. The `newChild == null` branch and the other branches stay as they are. The variable names (`newParentChild` holding `oldChild`) are unclear and worth a later look. A test should build a three-level item where a child and one of its grandchildren both change between versions. Reverting it should produce a revert entry for that grandchild, and unchanged siblings should produce none.